The mercenary promotion trial checks for the wrong entry item. It currently accepts a mercenary tome (MercenaryExp) and turns players away who hold a war card (WarCard). It should require a war card, so players can start the trial with the item the game intends.

JoinMercenaryTrial returns -1 for null data, an unknown template or an unqualified companion. It then asks ItemManager for the count of eDefaultItemID.MercenaryExp and returns -2 when that count is zero or less. The trial is meant to be gated on a war card, so this check is simply keyed to the wrong item. A player with only a war card is rejected, and one with only a tome gets through. The fix is to look up eDefaultItemID.WarCard instead. The -2 path and the other result codes stay as they are. I also update the header comment so the -2 description names WarCard.

Code that consumes the entry item after a successful join probably uses the same ID and needs a look so it deducts a war card, not a tome. The UI test should be flipped to match. It gives the player one MercenaryExp and asserts the promotion tap returns to Home with that tome untouched. Then it adds one WarCard and expects the trial to start.